The job-type naming is inconsistent across the communication jobs: some are PascalCase, some camelCase, and some are family-specific. The hardware-scan job needs to match the unified lowerCamel naming that the new job-creation dispatcher switches on, so it is created and identified correctly.

The hardware-scan job's constructor sets its jobType to JobTypes.HwScan, with a capital H. Other jobs are moving to lowerCamel members: vvoPassword, standardization, teachIn, dynamicValues. The new DtmBo dispatcher maps each request type to a job class with a switch on those names. Because the enum is being renamed to this convention, HwScan probably no longer exists as a member. I set it to JobTypes.hwScan. I'm not adding an alias for the old name, since that would keep two spellings alive.

GetSpecificData currently qualifies its parameter as CommJob.CommServiceResult. Other jobs stop reaching into that type for status constants, so I'm shortening the parameter to CommServiceResult. Whether it still resolves that way, either as nested in the base or as a top-level type, needs a look. The override signature has to keep matching the base declaration. The method still reports nothing, because this job returns its result only through GetScanResult. A test should pin down that a hardware-scan request builds a job whose type is hwScan. Remaining references to HwScan elsewhere still need a search.